Dragging a character, location or item from the editor's "All" lists onto the scene's matching "used" list does not reliably add that record to the scene, so the link is missing after saving and reloading. Each of these drops should add the dragged record to the current scene, so that the change is saved with the project and the scene lists its characters, locations and items correctly.

The drop handlers for the scene's used lists (the character, item and location ones) first check whether to refuse the drop. Otherwise they call HandleRecordsDrop with a Copy effect, the scene ID collection, cProject and the current value of DraggingWhat, then reset DraggingWhat to eRecord.NotSet. The record kind that HandleRecordsDrop acts on therefore comes from whatever the drag source put into DraggingWhat. That value probably describes the source list or record type, not the action of adding to the scene. If it is not AddChar, AddItem or AddLoc, HandleRecordsDrop does not link the record into the scene. I still need to check what each ItemDrag handler sets.

The target list already says what should happen: a drop on the character list means AddChar, on the item list AddItem, and on the location list AddLoc. So I pass those constants directly. The other way would be to make every ItemDrag set the matching Add value, but that ties the meaning of the drop to the source. The "All" lists use Move for the opposite direction and need their own meaning. The refusal check and the reset to NotSet stay as they are. A test should drag a new character, location and item from each "All" list onto its used list, save, reload the project, and confirm the scene's last character, location and item IDs match.